The kill-countdown method in our game script wraps `totalKills` in redundant parentheses on every level branch, for example `20 - (totalKills)`. They add nothing and make the block noisier to scan. Please tidy this so each line reads as a plain subtraction. The numbers shown for every level, 1 through 15, must stay exactly as they are.

Right now `killsRemaining()` is a run of fifteen independent `if (level == N)` checks. Each one sets `remaining` to a fixed threshold minus `totalKills`: 20 for level 1, rising through 50, 100, 200 and so on to 3500 for level 15. Every subtraction wraps `totalKills` in parentheses. Since it is a single field and not an expression, the parentheses do nothing. Removing them cannot change the arithmetic or the result.

I could go further and fold the thresholds into an array indexed by level, or turn the chain into a switch. That would change structure and how out-of-range levels behave. Today a level outside 1–15 simply leaves `remaining` untouched, and a lookup table could throw or need a guard. So I'm keeping this purely cosmetic: same branches, same thresholds, same fall-through behaviour, only the redundant parentheses gone. Nothing else in the method or its callers needs to change. A check worth having is that `remaining` matches threshold minus `totalKills` for each of the fifteen levels. It should also confirm that `remaining` stays at its previous value for a level like 0 or 16.